The shared WPF observable collection type has been renamed from PHIObservableCollectionWpf to RENRIVANObservableCollectionWpf. The Editors property objects still refer to the old name, so they no longer build against the renamed helper. The dynamic-color property object is one of them, as are the chart configs and the data grid columns. Every reference needs to point at the new name so the project compiles again. Serialized data and behaviour must stay the same.

The dynamic-color property object holds its colors in m_DynamicColors. It exposes them through DynamicColors, which carries the DataMember name "DynamicColors". It creates a fresh collection in its initializer and again in the clone path when DynamicColors is null, then passes it to SetCollection on value.DynamicColors. All of these still use PHIObservableCollectionWpf. Since the helper now goes by RENRIVANObservableCollectionWpf, every declaration and constructor call has to switch to the new name. The chart config, chart data, series/categories setters and LanguageEditor grid follow the same pattern.

I only swap type names and keep the DataMember names as they are. Serialized content is therefore keyed the same way, though it still needs a look whether the collection type's own contract name changed with the rename. A type alias is the other option, but it would leave the old name around, so a straight rename is cleaner. While I'm editing these files, I'm also dropping the using directives I believe are unused here: Instances, Kernel.Interfaces and Communications. A build will confirm whether that's right. SetCollection and Clone are expected to behave as before on the renamed type. A test should load a previously saved object with DynamicColors and confirm the colors come back. It should also check that a clone whose DynamicColors starts null ends up with a copied collection.